In the CRUD event handler, the local variable that holds the normalized table name is called `luvTableName`. The prefix is unclear, and the name suggests something other than what the variable holds. Rename it so readers immediately see it is just the event's table name mapped to its parent asset table, with no change in behavior.

The handler takes `crudeventargs.TableName` and strips the "_cgCoordinates" and "_cgEvents" suffixes so that child tables map back to their parent asset table. It then compares the result case-insensitively against `Items[0].TableName` and returns early if they differ. If they match, it deletes the feature by `crudeventargs.Oid` and re-fetches it through `Workspace.GetFeatureFromSpatialEngine`, passing the same normalized name. The `luv` prefix carries no meaning that I can tell, so the plain name `tableName` reads better.

This is a pure local rename. I replace the declaration, both `Replace` reassignments, the `string.Compare` argument and the argument to `GetFeatureFromSpatialEngine`. I leave the suffix stripping, the comparison flag and the call order as they are. The variable is local, so nothing outside the method is affected. I only need to confirm that no other local in this method is already named `tableName`. No new test is needed, and existing behavior around child-table events should stay the same.